When the user goes back to the home screen, the page that was open under it is closed but keeps listening for app-wide messages such as test scores and error-topic updates. Closed pages should stop reacting, and the home screen should keep receiving messages.

When `Home` itself is asked to close in `DeactivateItemAsync`, the override does not close `Home`. It only deactivates `Home.ActiveItem`, or returns a completed task if there is none. The newer pages, such as the error-topic list and the lesson and unit views, call `EventAggregator.SubscribeOnPublishedThread(this)` in their constructors and never unsubscribe. So a page dismissed by going back stays registered. It can still run its `IHandle` handlers on stale data, and it probably stays reachable longer than it should.

The fix belongs at this one spot where a page is dropped. I unsubscribe `Home.ActiveItem` before deactivating it. This is simpler than adding cleanup to every page's deactivation. I also make sure `Home` is subscribed, because the home screen stays and should keep handling messages. I still need to confirm that subscribing an already-subscribed handler does not deliver messages twice. When there is no active page, `Home` is still subscribed and the method returns at once. A test should publish a message after going back and check that the old page ignores it while `Home` handles it exactly once.